The screen tests boot the menu with a garage that has one mech, and they never reply to the quest list or the buff shop. That leaves three things unchecked: whether the quests screen picks the right row for each kind of quest, whether the squad screen shows the player's active buff, and whether the garage's 3D scene shows a model for every mech, not just the first. These are areas where a wrong row class or a missing prefab would go unnoticed. I want the menu tests to cover all three, each failing with the log and any exceptions the screen raised.

Today `Replies` starts from `ShopJobTests.ShippedGarage()` and puts one mech in hangar slot 0. It turns on the lottery and permanent gacha badges and replies to the gacha, chest, squad and duel calls. Nothing answers `quest/list` or `buff/shop`. So the quests screen probably opens with no rows, and the squad screen's buff block has nothing to show. With a single mech, the garage's 3D list cannot show whether a second slot gets a model.

I'll extend the shared `Replies` rather than give each new test its own replies. That way the existing test that opens every screen also meets quests and an active buff, and any exception those screens throw shows up there too. The garage gets a second mech in hangar slot 1 with `hangarSlotsCount` set to 2. The quests come from a small table of pairs: a server label and the class of row expected for it. The table covers the common quest with no label, then TUTORIAL, LINK_FB, BIRTHDAY_QUEST, DREAM_SQUAD, PAYMENT_QUEST and YOUTUBE_QUEST. The same table builds the `quest/list` reply and drives the assertions, so the two cannot drift apart.

The tutorial quest is the odd one in that table. I believe it is told apart by carrying tutorial highlights rather than by a label. So its entry carries no label and one `TutorialHighlights` with elementId "quest-target", and the common quest gets empty labels. Every quest sits in the BONUS tab with a plain target, read time and duration, so none of them is filtered out. The buff reply holds one armor `BuffInfo` and one matching `ActiveBuff`. Its `ActiveTill` is `long.MaxValue / 2`, so it never runs out during a test; halving probably keeps any arithmetic on it from overflowing.

Every quest row derives from `BaseQuestListElement`, so `GetComponentsInChildren<BaseQuestListElement>` finds all of them. That means a wrong subclass would still be counted. The test therefore waits until the row count equals the table length, picks each row by its quest id rather than by position, and compares `GetType().Name` exactly. The name check searches inactive texts too, since a label may sit under a hidden object. For the squad, I open the screen the way the garage's squad button does, through `MenuContext.DuelSquadUiService.SquadJoinOrCreate(null)`. I wait for a `BattleBuffElement` to appear, then assert there is exactly one. For the mechs, slots without a model or with an inactive model root must not count. So I count only `Garage3DSlot`s whose `mechInstance` root is active in the hierarchy, and I put the count into the failure message.

The host has to provide what these screens load. That means prefabs for the quest rows: the dream squad, Facebook, festival, payment and tutorial rows by their own names, the common row built as `BaseQuestListElement`, and the YouTube row under its differently cased name. It also needs a `BattleBuffElement` prefab under the buffs popups. The garage's mech list needs a `slotsOffset` so the first mech sits in the centre slot, near which the slots hold models. Otherwise the second mech's slot may never get a model.

The tests should pin down four things. Each quest kind gets exactly its row class and shows its name. The squad screen lists one buff element for the one active buff. The garage shows two live mech models. No exception is logged from the moment the quests or squad screen opens. The quest and squad tests also press Escape and expect the garage again, so leaving those screens is covered as well.